The comments in the media library control still carry planning-document references such as "Section F.4.6", "Section F.7", "Section F.6.4" and "Section R". They appear in the region banners and in the summaries of the toolbar and keyboard helpers. Those section numbers point at planning material that readers of the code cannot see, so they add noise and may go stale. I want the comments to describe only what the code does. Every existing explanation should keep its meaning, and the control's behaviour should not change in any way. This matches the same cleanup in the timeline control, the theme constants and the captions tab.

MediaLibraryControl has banner comments that group its fields and helpers. These are the generation guards, the root workspace scroll, the external media bar, the context menus, inline rename and the selection bar handlers. Each banner carries a tag like "(Section F.4.5)" or a prefix like "Section R:". Several XML doc summaries also open with "Section F.7 —" before saying what they do. That covers the Rename/F2 entry, SelectAllVisible, the Alt+Up step-up helper and the Delete-key dispatch. The tags only point back to a spec numbering, and a reader cannot follow them from the code. They crowd the sentence that actually explains the behaviour.

The fix is to strip the references and keep the descriptive text. Where a banner read "Section F: root workspace scroll", it becomes "Root workspace scroll", capitalised as a plain heading. A doc comment that opened with "Section F.7 — toolbar Rename button" now starts at "Toolbar Rename button". I am careful with the summaries that begin with a quoted phrase. The "Select All" summary must still read as a sentence, with the quotes and the Explorer Ctrl+A mention left intact. The Alt+Up summary keeps its note about falling through when already at root. The Delete-key summary keeps its mention of RemoveMediaIds and DeleteFolderAsync.

I considered rewording the comments more broadly, or moving the section mapping into some separate index. I rejected both. A broader rewrite risks changing the meaning of carefully worded behavioural notes, such as the false return at root or the multi-select exclusion for rename. A separate index would keep alive the very coupling to an external document that I am trying to drop. Deleting the tag and fixing the capitalisation is the smallest edit that still leaves each comment accurate.

No identifiers, fields or signatures change. _thumbnailGeneration, _mediaSearchGeneration, _scrollSizeWired, the external-media dismissal fields and BuildMediaContextMenu all stay as they are, so nothing else needs to be updated. The related files get the same treatment in their own comments. TimelineControl loses its RT-style tags and its "Phase" and audit references. AppTheme loses its "Project" prefixes and the IA-U2 mention. The captions tab loses WP-190 and WQ-15. In AppTheme, the Update summary keeps its S-17 marker. Before I finish, I still want to search this control for any remaining "Section" references elsewhere in the file.

There is no runtime behaviour to test, since only comments change. The useful check is that the project still builds and that XML doc generation raises no new warnings from a malformed summary. Probably the most valuable guard is a grep for "Section F" and "Section R" across the control, which should come back empty. That would keep these references from creeping back in.